Tools.Round gives wrong results when the thread culture uses a comma as its decimal separator, as German (de-DE) does. Under such a culture, Round(1.26, 1) should still return 1.3. Rounded values feed the label sizes and positions, so users outside dot-decimal locales get wrong layouts.

Round first adds half a unit of the last kept place. It then turns the double into text with d.ToString(), splits that text on '.', keeps i digits after the point, joins the parts again with "." and parses the result with Double.Parse. Both ToString and Parse use the current culture. Under de-DE, 1.31 is written as "1,31", so the split finds no '.' and the code takes the short branch for fewer than two parts, which probably does not cut the digits. Even if a dotted string is built, Double.Parse under de-DE reads '.' as a group separator, so "1.3" could come back as 13.

I could split on the culture's NumberDecimalSeparator instead. That still leaves the rebuilt string with a hard-coded "." that has to be parsed. Passing CultureInfo.InvariantCulture to both ToString and Parse keeps the format and the split character consistent whatever the thread culture is. The test should switch CurrentCulture to de-DE, check that Round(1.26, 1) returns 1.3, and restore the original culture in a finally block.